The serial channel's send, cancel-send and receive routines turn clock ticks into milliseconds by dividing by a bare 10000. A reader has to know the .NET tick size to see that this is a millisecond conversion, and the same unexplained number is repeated in every timeout calculation. Related code is also moving away from unexplained numeric literals. I want these conversions to say plainly that they produce milliseconds, so the timeout arithmetic is easy to read and check. Timing behaviour must stay exactly as it is: the same timeouts, the same retry loops, the same exceptions.

SendData, SendCancelData and ReceiveData all use one pattern. They record a start mark as System.DateTime.Now.Ticks divided by 10000. On each loop pass after the first, and again in the TimeoutException handler, they work out the remaining budget as the message's configured timeout minus the time elapsed since the mark. When that is zero or less they throw or rethrow. ReceiveData keeps two marks. mark1 tracks the total receive timeout from GetTotalReceiveTimeoutMillis. mark2 tracks the gap between bytes from GetSpaceReceiveTimeoutMillis, and it is reset both after a bulk serialPort.Read and after a single byte is appended to receiveBuffer.

The arithmetic is right, because one tick is 100 ns and so 10000 ticks are one millisecond. The problem is readability. The literal 10000 turns up many times and nothing near it says it is a unit conversion. It also sits next to values from methods whose names end in "Millis", so a reader has to work out that both sides of the subtraction are in milliseconds. The framework already has a named constant for this, TimeSpan.TicksPerMillisecond. Using it makes each expression say what it does. It also fits the sweep going on in related code, where literals such as 0x0200, 0x82 and 0x83 and the channel defaults are being replaced with named error codes and constants.

I am keeping this to a direct swap of the divisor. One option is a small helper that returns "now in milliseconds", which would remove the duplication. Another is to move these loops to a different clock source. Either one widens the change and could alter behaviour. This is meant to be a pure readability fix that produces the same numbers as before. The clock source itself is a separate question that still needs a look. TicksPerMillisecond is a long constant equal to 10000. Ticks is a long, so the division stays integer division on longs and truncates exactly as it does now. Every mark, remaining timeout and comparison gets the same values. The file already uses TimeoutException and Array.Copy unqualified, so System is probably imported and TimeSpan resolves without a new using directive.

For consistency I need every conversion in these three methods to change, not just some. That covers the initial marks, the in-loop recalculations, the handler recalculations and both mark2 resets in ReceiveData. A mix of literal and named divisors inside one method would be worse than what is there now. The same tick-to-millisecond literal probably appears elsewhere in this file or in other channel implementations. Those places still need a look so the project ends up uniform. I will not guess at them here.

Nothing about control flow changes. The firstFlag handling, the count variables, the `<= 0` thresholds, the throw-new versus rethrow split and the moments when spaceTimeout is restored from GetSpaceReceiveTimeoutMillis all stay as they are. The expressions are the only thing I am editing.

A test should confirm that behaviour has not moved. A send whose port write keeps timing out should raise TimeoutException once the configured send timeout has passed, not earlier and not much later. A receive that gets bytes spaced within the inter-byte timeout should keep going until the total timeout. A gap longer than the space timeout should end it. Each successful read should push the space deadline back. A trivial check that TimeSpan.TicksPerMillisecond equals 10000 would record the assumption the swap depends on.